The UI tests cannot drive the menu designer's Save As and Open buttons yet. Both open a real file dialog that no one answers, so those flows go untested. Tests need a way to answer the dialog with a chosen path and carry on unattended.

The test helper module already has `WhenOpens`, which waits for a form of a given type name and runs a callback on it. It also has `Field`, which reads private fields through reflection. The message-box tests use these through `AnswerMessageBox`. A file dialog opened by `SaveFileDialog` or `OpenFileDialog` presumably shows up as a form of type `DialogForm`. So I can hook it the same way: set the text of its private `fileNameComboBox` to the path, then click its private `openSaveButton`. I read these fields from the `FileDialog` object itself, not from the form passed to the callback. That is probably where those controls live, and I still need to check that.

The helper returns nothing. Its callers in the new Save As and Open tests ignore any handle, unlike the message-box answer, which hands back the text that was shown.

The tests should pin down three things. Save As writes the .bas file and retitles the window. Open restores the tree, the default entry and the values. A file without designer data is refused.